When a customer resets or changes their PIN, only PIN login picks up the new value. Signing in through the password-based AuthenticateUser service still expects the old credential, so the two paths disagree and users get locked out of one of them. Both should accept the new PIN right away, and setting a PIN a second time should be refused.

The reset path in the data layer sends @CustID, @PWD, @OLDPWD and @CCODE to SPMOB_RESETPIN. The update path sends @CustID, @PIN, @MUSR_DEVICEUID and @CCODE to SPMOB_UPDATEPIN. Neither sends anything for the password that AuthenticateUser checks, so that value probably stays stale after a PIN change. I plan to pass an extra @Password parameter to both procedures, set to CryptorEngine.GetDataValue of the new PIN. That matches the form the password login already takes from clients, since the tests call it with CryptorEngine.GetDataValue(pin). The procedures themselves still need a look to make sure they accept @Password and write it to the right column. I could instead teach AuthenticateUser to fall back to the PIN, but that would spread one credential across two comparison paths, and keeping the stored values in sync is simpler.

In the tests, both the phone-based reset and the change to a new PIN (`other`) should be followed by a PwdLogin through "AuthenticateUser". That login uses the encrypted new PIN and must return "Authentication verified successfully". These checks sit alongside the existing ones: PinLogin with the new PIN returns 1, and the old PIN gives "Invalid Pin". In the set-PIN test, after the first PIN works, a second SetPin call for the same customer with "1357" should return code 2, so it cannot silently overwrite the first PIN.